The helper that builds an item's relative path inside the cache folder has an unclear name, getLocalPath2. The "2" suggests a second variant of some other function, which sends readers looking for a first one and hides what the helper actually returns. I'd like it renamed so the name says it produces the path of an item within the cache, and every caller updated to match. Behaviour must not change. This is purely a readability cleanup so the viewpoint save, delete and full-path code is easier to follow.

Right now getLocalPath2 is a private static helper. It takes an SMiscFileItem and an ItemSubtype, gets the file type, and joins the item's Id with the subtype name into a relative path. For sheets, its doc comment says it also appends created.ToBinary(), so a new sheet version gets a new file name. The result is relative to the cache folder, and callers build on top of it. getItemFullPath checks it for null or empty and resolves it according to the storage kind. The viewpoint save path passes it to ReplaceEntry for FolderStorage, or prefixes it with the folder path and cacheId.guid for ZipStorage before the IsPathInside check. deleteViewpoint hands it to DeleteDir.

The problem is only the name. The "2" carries no meaning, and "local" does not say what the path is relative to. getCachePath matches the doc comment's description of a location under the cache folder. I'm keeping the signature, static modifier and body exactly as they are and changing only the identifier. Wrapping the old function under a new name would leave the confusing name in place, and merging it into getItemFullPath would break the save and delete paths, which need the relative form.

Because the helper is private, its callers should all be in this class. Those are getItemFullPath, both storage branches of the viewpoint save, and deleteViewpoint, and I rename each one. I should still search the project for any other reference to the old name, including in comments. No existing test needs a new assertion. Tests around saving, deleting and resolving viewpoints and sheets should pass unchanged, and a compile confirms no reference was missed.